The graphics settings UI no longer compiles against the updated upscaler plugins. The DLSS mode enum now uses PascalCase names, and the old lowercase names (ultraPerformance, performance, balanced, quality, dlaa) are gone. The FSR quality enum no longer has an UltraQuality entry; its top tier is now native anti-aliasing. The settings screen has to map its five quality slots onto the new values, so that players can still pick every DLSS and FSR tier, including the native-resolution option. Saved selections must also round-trip to the same slot index as before.

The settings screen converts between a localized dropdown index and each upscaler's quality enum. LocToDLSSToQuality and DLSSToLoc map indices 0 through 4 to DLSS ultra performance, performance, balanced, quality and DLAA, with balanced and index 2 as the fallbacks. The FSR pair does the same with its Quality enum, where index 4 is currently UltraQuality. The pending-state field _pendingDlssQuality defaults to balanced. All of these use enum member names that the updated plugins no longer provide, so the file fails to build.

The cause is the plugin API itself. In StreamlinePlugin.DLSSMode the members are now UltraPerformance, MaxPerformance, Balanced, MaxQuality and DLAA. In FSRPlugin.Quality the tier above Quality is now NativeAA. Nothing in this file's logic is wrong. Only the identifiers have changed underneath it.

I'll keep the slot layout exactly as it is and only rename the members. Performance maps to MaxPerformance, quality to MaxQuality, and UltraQuality to NativeAA, so each slot keeps its position in the ordering. I could add new slots or reorder the tiers to match the plugin's own enum order, but that would change the meaning of indices already stored in player preferences and would need matching localization changes. The switch expressions already give a stable name-based mapping that doesn't depend on the enums' numeric values, so a rename is enough. Index 4 on the FSR side now means native anti-aliasing rather than an upscaled ultra-quality mode. That seems like the right counterpart to DLAA in the same slot, but the label string for that FSR entry probably needs a look so it doesn't still say "Ultra Quality".

For edge cases, the default arms stay the same: an out-of-range index falls back to Balanced, and an unrecognized enum value falls back to index 2. The enums may now carry extra members, such as an off mode or an FSR ultra-performance tier that I would have to check for. Any such value coming from a stored preset would still silently land on index 2, which matches today's behavior. The XeSS mapping and the FSR slots 1 through 3 are unaffected.

Other code that references the old DLSS or FSR names, such as preset definitions, apply paths and serialization, probably needs the same rename, and I'll search the project for the lowercase members and UltraQuality. A test should assert that the loc-to-enum and enum-to-loc functions for both DLSS and FSR are exact inverses for indices 0 through 4. It should check that index 4 yields DLAA and NativeAA respectively, and that the fallbacks still return Balanced and 2.